In the Id setter, the local that holds the clamped value is called `value1`. In the loop that copies receivers, the copy is called `t`. Neither name says what the variable holds, so readers have to work it out from the surrounding code. Give both locals descriptive names while keeping behaviour exactly as it is, to match the naming cleanup going on across the project.

The Id setter clamps the incoming value to 1..127 and stores the result in a local named `value1`. It then passes that local to `Action_Global` with the "W9942" resource string. Only if that call returns 0 does it assign the local to `_Id`, fire the "W9984" action and set `Plant.activeReceiveblock_RECEIVER`. The name `value1` sits right next to the keyword `value`, so it is easy to mix the two up and think the unclamped input is being stored. Calling it `clamped` states what it is. In the copy loop, each entry is cast to `data_RECEIVER`, wrapped in a new `data_RECEIVER` and added to `Receivers`. Renaming `t` to `copy` makes it plain that a new object is added rather than a shared reference.

This is a pure rename of locals. There is no change to the clamping bounds, the return-value check, the cast or the copy constructor. The existing comments already describe the behaviour and still read correctly. Because both names are local, no other code depends on them. The matching renames in the other files, such as `find_per_Descript_start`, are handled on their own. A test of the setter should pin that 0 becomes 1, 200 becomes 127, and `_Id` is left unchanged when the action returns nonzero.